The BattleMode and BuffState enums each carry a duplicate alias. NormalBattle mirrors TestBattle, and BF_NONE mirrors BF_BEFORE. This makes the modes confusing to read and to switch over. Remove the aliases and keep the fight model's checks behaving exactly as before.

In the enum file, NormalBattle is declared as equal to TestBattle, so it is only a second name for the same value. NvFightModel compares GetBattleType() against NormalBattle in two places. The first is the online branch that calls requestNetworkMessage(20000u, ...). The second is LoadLocationFightJson, which loads "Combat Prefabs/FightJs" from Resources. Once the alias is dropped, these comparisons no longer compile. Since the alias resolved to TestBattle, I write TestBattle directly in both checks, and behaviour stays identical.

I could keep the alias and mark it obsolete, but two names for one value is exactly what makes switch statements and readers stumble. BF_NONE = BF_BEFORE in BuffState goes for the same reason. Any remaining uses of NormalBattle or BF_NONE elsewhere probably need the same replacement, so I still need to search the project. Removing the aliases leaves every other member's numeric value untouched. A test should confirm that a TestBattle-mode online fight still sends message 20000 and still loads the local fight JSON.